The language picker offers codes like "af", "de" and "zh", but many entries carry invisible trailing tab characters. When a user picks one of those, the saved language string is "af\t" or "ms\t\t" rather than "af" or "ms". The stored value then doesn't match the real language code, which probably breaks anything that compares or sends it. Only some entries are affected, so results vary by language. Every entry should save exactly the bare language code, with no stray whitespace.

The `LanguageCodes` array is a static object array that fills a dropdown, and its doc comment says the item text is saved as the language string. Many entries end in one or more tab characters: "af\t", "en\t", "zh\t", and "ms\t\t" with two. Others, such as "cs", "de", "ceb" and "udm", are clean. Whatever the user picks is stored with its tabs intact. The list of codes is correct; the problem is only the inconsistent padding, which looks like leftover alignment characters baked into the literals.

I could trim the selected text wherever the language string is read or saved. That would keep the tabs in the list and spread a workaround over every consumer, and I can't be sure every read path trims. Fixing the data at its source is simpler and can't be missed: every literal becomes the bare code, and the comment states that the item text is the code itself. The set and order of codes stay as they are, so the dropdown offers the same choices in the same order.

Settings saved earlier may already hold a tab-suffixed value like "en\t". Code that restores the selection by exact text match probably won't find it in the cleaned list. That load path still needs a look; trimming on load, or falling back to a default, would handle old values. A test should enumerate `LanguageCodes` and assert that no entry contains whitespace and that each equals its trimmed form. It would also help to check that selecting an entry such as "ms" stores exactly "ms".